The client tests build implementation classes directly instead of going through the public Diffusion entry point. The data types tests construct their own DataTypes. They should use Diffusion.DataTypes so they exercise the same registry that callers of the public API get.

Today DataTypesTests holds its own instance made with new DataTypes(). That instance is a private registry, so the tests never check that Diffusion.DataTypes hands out a working set of types. The doc comment already says the types go "through the registry that Diffusion.DataTypes creates", but the code does not do that. Two other test classes are moving the same way. LocalJobsTests will use Diffusion.NewSpecification, Diffusion.TopicSelectors and the builders, and the proxy authentication test will use Diffusion.ProxyAuthentication. This file should match them.

The fix is small. I import the Factories namespace, assign the field from Diffusion.DataTypes, and reword the summary. Because the field is still typed as IDataTypes, the test methods such as ValuesGoToBytesAndBack can probably stay as they are.

There is one thing to watch. Diffusion.DataTypes is probably a shared instance, not a fresh one per test class. The tests should only read from it and never rely on any state that changes. The existing round-trip assertions should still pass unchanged against the public registry.